The packet-building code that fills byteRequest writes constant byte values with redundant explicit casts such as (byte)0, even though the literals already fit in a byte. This adds noise to dense protocol code and draws analyzer warnings. The assignments should be written as plain literals, with the packet bytes left exactly as they are.

In both event-code loops, each iteration writes two zero bytes into byteRequest through intpacketSequenceEventCode before splitting strEventCode into Lower and Upper. Those zeros are written as (byte)0. In C#, an int constant within 0 to 255 converts implicitly to byte on assignment, so the cast does nothing. The result is the same byte, and the index still advances by two per iteration. Removing the cast changes how the code reads and nothing it does. It also quiets the redundant-cast warning. I leave casts on non-constant expressions such as (byte)nMonitorReferenceValue alone, because that one is a real narrowing from a variable and needs it.

The same cleanup fits the other files that write constant bytes such as 14, 4, 1, 18 and 32, so I make the edit the same way there. Hex literals like 0x00 and the Convert.ToByte("0") call stay as they are. No new behaviour needs testing. Existing packet-output tests, or a byte-for-byte comparison of generated requests, should show identical bytes. If a value ever went above 255 without its cast, the compiler would reject it rather than fail quietly at runtime.